Converting a folder of many large JPGs to an AVI uses more and more memory as it runs. Each loaded image, plus the graphics surface used to draw frames, seems to be kept until the process exits. Memory use should stay flat no matter how many images the folder holds.

The converter opens the first file with Image.FromFile only to read its width and height for writer.Open, then never disposes it. In the loop, each file is loaded into image, flipped with RotateFlip, and drawn onto output through g, and again nothing is disposed. The Graphics from Graphics.FromImage(output) is not released either. GDI+ bitmaps hold unmanaged pixel buffers that the garbage collector does not count as pressure, so under mono these pile up. A 2000×2000 frame is about 16 MB decoded. I'll dispose the sizing image right after Open, dispose each loop image right after DrawImage, and dispose g once the loop ends. A using block would be tidier, but the variable image is reused across the loop, so explicit calls keep the change small.

One edge case is that the loop can exit early through _quitting. Since g is disposed after the loop, it still gets released then. The test should build one small file followed by twenty large files (one large JPG and nineteen copies of it) and run the exe under /usr/bin/time. It then asserts a zero exit code and a peak RSS under 250000 KB.